The workflow UI activity sources import several namespaces that are stale or unused: the activities design namespace, document library, matter, time-and-action, EvlaLin activity interface and document pipeline. These should be cleaned out so the files depend only on what they actually use and the project builds cleanly against its current references.

This activity file in CMS.Ui.Workflow.Activities opens with a long block of using directives. Some of them bring in namespaces the code probably no longer touches. CMS.Business.Workflow.Activities.Design, CMS.Business.DocumentLibrary and its Defn sub-namespace, CMS.Business.Matter, CMS.EvlaLin.Workflow.ActivityInterface, BD.TimeAndAction.Interface and CMS.Business.Document.Pipeline all look like leftovers. Stale imports like these keep dependencies on assemblies that may no longer be referenced, or that no longer contain those namespaces. I'll drop them and keep the ones still in use, such as LANBEREX.Accounting.Interface, CMS.Business.Client, CMS.Business.DataDriven and CMS.Ui.Workflow.Editors.

The risk is removing a namespace that one type in the file still needs. That would be an unresolved name that only the compiler will reveal, so I still need to check each removal against the body. The same cleanup is needed in the sibling activity files, and a few of them need a namespace added instead. There isn't much to unit test here. The real check is that the whole project compiles with no missing-type errors.